The Marksman loop-positive message hard-codes its MI code 794 three times: once in the query encoder, once in the set encoder and once in the decoder check. These literals are easy to mistype and can drift apart. The code should be defined once, by name, consistent with the other loop messages.

Right now this message builds both its query form (no payload) and its set form (a ushort time in milliseconds) with the literal 794. DecodeData throws "Wrong MI Code received!" unless it sees that same 794. All three places have to agree, and nothing enforces that except reading the code carefully. The sibling loop messages (ref, peak, peak threshold, scans, overs, non-overlap) have the same problem with their own literals. So I'm switching them all together to named entries in MiCodes from DRAVIVIO.Interfaces.Device.Marksman. For this class that means importing that namespace and using MiCodes.iLpPositive.

I'm using the shared MiCodes table rather than a private const in each class. That gives one place to check for duplicate or clashing codes across messages. The wire format must not change, so I still need to confirm that MiCodes.iLpPositive is 794 and that its type fits MessageData.MiCode without a cast. A good test round-trips EncodeData and DecodeData and checks that the MiCode is still 794. It should also check that any other code is still rejected.